OrderColonize, like many other files in the codebase, writes `String.Empty` and `String.Format` with the capitalised `System.String` type name. Other code in the project uses the `string` keyword. Readers and reviewers end up looking at two spellings of the same type. I want this class to use the `string` keyword everywhere, as part of the same pass over the order, audio and droppable classes and the other files.

Behaviour must not change. The packed byte stream and the `ToString` output must stay exactly as they are, so that saved data and network messages still read correctly.

In `Pack`, `OrderColonize` writes four optional names for the main tile: `TerrainTypeName`, `AnomalyTypeName`, `BiomeTypeName` and `RiverTypeName`. When a name is null it falls back to `String.Empty`. It does the same for each entry of `DistrictDescriptors`. `ToString` builds its summary with `String.Format`, giving the empire index and the settler and city GUIDs in `X8` form. These are the only places in this class that use the capitalised type name.

There is no bug to fix. The need is consistency. `string` is the C# alias for `System.String`, so `string.Empty` and `string.Format` compile to exactly the same calls. I am changing these to the keyword form to match the rest of the code. The other order classes in this pass get the same edit. `OrderSpawnArmy` has `(String)` casts, and `OrderContinueGoToInstruction` has two `String.Format` returns.

I could go further here, for example by pulling the repeated null-or-ToString ternary into a helper. I won't. That would turn a purely stylistic edit into a structural one in serialisation code, where a slip changes the wire format. A keyword-only edit keeps each line's meaning identical and easy to review.

The write order, the null fallbacks and the format string all stay the same. The four tile names are still written in the same sequence, once for the order and once per district descriptor, and empty names still go out as an empty string.

I need to check two more things. First, whether this file still needs `using System;` for anything else, or whether it is now unused. Second, whether `Unpack` or other parts of the class still contain `String.` uses outside the spots I'm touching, so the class ends up consistent.

No new test is strictly needed. If one exists or gets added, it should do a round trip: pack an `OrderColonize` that has a mix of null and non-null type names, both on the order and on its district descriptors. The bytes should be identical to what came out before the change, and unpacking should restore the same values. A second check should confirm that `ToString` still produces the same text.